When a TOB file is loaded, the load routine reads the header and then throws it away. It reads the version string, the four flags and the eight descriptive strings (glossary name, original document, field, comment, editors, publisher, history, memo) only to skip past them. After a load, callers cannot see the dictionary's metadata. Loading a TOB should keep the whole header available on the manager, the same way the rest of the file is kept.

Right now the load routine checks the 8-byte magic and the Int32 layout version. It then reads one string, four booleans and eight strings with discard loops, and moves on to the entry count and the discrimination table. The header layout is already fixed by the order of those reads, so the data is being parsed and simply dropped. The class probably already has properties like Version, ProductType, PermitList, PermitExtract, Abbreviation, GlossaryName, OriginalDocument, ApplicationField, GlossaryComment, Editors, Publisher, History and EditorsMemoHD2, presumably set when the file is written. I still need to check they exist and are writable. Assigning each read value to its property keeps the byte consumption exactly the same, so the parsing of the entry count and table after it is unaffected.

Order is the main risk. The four booleans and eight strings must map in the same sequence the writer uses, so I need to check the save routine against it. A failure partway through the header may leave some properties updated and others not, and a return of 6 leaves all of them updated from a file that did not load. I won't add rollback, but callers should treat properties as valid only after a return of 0. I also update the summary comment to say the header goes into properties. A test should write a TOB with distinct values in every field, load it, and assert each property round-trips along with the table.